The text screen dump used by the test harness lists only the GUI items drawn. During a race it says nothing about where the horses are, where the ball sits or which race messages are showing. Tests therefore cannot check race progress. The dump needs a line describing the race world whenever the race menu is active.

Right now the host's screen text is a time header followed by each item in GUI.drawn. Those items are only the 2D overlay. The race itself happens in world objects: Horse0 to Horse(NUM_HORSES-1), the Ball, and the message prefabs that get instantiated as "(Clone)" objects. None of these appear in the dump. I'll add a static helper in Scenes that writes one "world:" line. It gives each horse's z position to two decimals as its distance from the start post. It gives the ball's screen point, worked out from z and x with the offsets 160 and 240 and rounded. It then lists every object in Engine.objects whose name ends in "(Clone)", with that suffix removed. I'm reusing names that already exist rather than keeping a separate registry of messages, so any new message type shows up without extra work.

The host should append this line only when MAIN_LOGIC exists and its current menu is RACE_MENU. Outside a race, GameObject.Find for the horses or the Ball would probably return null. Getting to a race in tests also needs a save that is already past the tutorial, so Play gets a helper that sets the PlayerPrefs and lands in the garage. Tests should check that the world line appears only during a race, that horse distances grow as the horses run, and that message names such as the countdown appear in it.